The data-access methods in the Sqls layer store throwaway values in local variables. Duplicate checks keep a lookup result in `scode` only to compare it to empty, and `Select` methods declare a null `SqlParameter` only to pass it on. Tidy this across the layer without changing behaviour.

In this file, `Insert` calls `GetSP(specialcode)` and `Insert1` calls `GetSP1(doctorcode)`. Each stores the result in `scode` and returns false when it is not an empty string. `Select` and `Select1` declare `SqlParameter prm = null` and pass it to `Gets3(CMD_GET2, ...)` and `Gets2(CMD_GET3, ...)`. The locals add nothing. I will put the lookup straight into the condition and pass a literal `null`. The same pattern appears in the shift, price, service, insurance, test and patient classes, so I change them all the same way.

Passing a bare `null` compiles only if `Gets2` and `Gets3` have no overload where `null` could bind to more than one parameter type. I still need to check that, and also that they handle a null parameter as they do now. Each lookup in this file still runs once and the comparison stays `!= ""`, so behaviour here is unchanged. A test should confirm that inserting a duplicate special code or doctor code still returns false and that both `Select` methods return the same rows as before.